The postal code and town lookup opens its choice dialogs (several matching towns or records, and the "Zustellung|Straße|Postfach" choice) with the old "Standard" start position. The select box now recognises only three start behaviours: first item, last item, or none, which marks the item whose number is passed in. The lookup should follow that so each dialog opens on the entry its passed number names. For example, the delivery type dialog should open on "Zustellung", since 1 is passed. Otherwise the lookup is out of step with the reworked select box and the other callers moved to it.

In this module every SelectBox call goes through SelectboxConvertTextToItemHelper. Each one passes a number by reference: RecNr for the town or record lists, Auswahl for the delivery type. Each also passes HilfeIndex -1, no key code, no "Neu" button, list style and Declarations.eStartPosition.Standard. The reworked SelectBox in clsRtm switches on StartPosition. Erster marks index 0, Letzter marks the last item, and anything else, keine included, marks Nr - 1. The address picker in wsAdr now asks for Erster explicitly. That leaves Standard with no distinct meaning, and it is probably dropped or obsolete in eStartPosition, which still needs a look. The intent of these lookups is to start on the passed number, so keine is the value that states it.

I could pick Erster instead. For the delivery type that happens to land on the same entry, because Auswahl is set to 1 just before the call. For the record lists, though, Erster would ignore whatever RecNr holds on entry and always land on the top line. keine keeps the caller's number in charge and matches the parameter's own default. So I am changing only the enum value in all four calls. Everything else about the calls and the result handling stays as it is: the Auswahl < 1 check and the RecNr > 0 record fetch.

One edge case needs checking. When RecNr is 0 on entry, StartPositionListe becomes -1. I need to confirm that frmSelectBox treats -1 as "nothing selected" and does not fail. A cancel still has to come back as 0, so that the following checks set RecNr to 0 or skip the record fetch. A test should pin down three things. The delivery type dialog opens with "Zustellung" highlighted. A record list opens on the item given by RecNr. Cancelling either dialog leaves the lookup without a chosen record.